Hitting the "Ñ" character currently earns no points and missing it costs none, even though Timer2 can draw it. Both "Ñ" and "ñ" should score the same as the other high-value letters, so that every drawable character counts toward the score.

BuchstabenWert maps each character to a score through a Select Case, and Case Else returns 0. Its doc comment even admits that "Ñ" falls into that default despite Timer2 being able to draw it. So a player who hits Ñ gains nothing and loses nothing on a miss, which makes that letter pointless in play. I could special-case it in the hit and miss handlers, but the scoring table is the single place values live, so it belongs there. I'll add "Ñ" and "ñ" to the existing top bracket with "'", "È" and "è", worth 20, matching its rarity on the keyboard. I'll include the lowercase form for consistency with how other accented letters are listed in pairs.

The summary comment must drop the note about Ñ scoring 0. I should probably also check that Timer2 doesn't draw other characters still falling to Case Else. A test should assert BuchstabenWert returns 20 for both "Ñ" and "ñ" and that an unlisted character still returns 0.